Each test class in the test project carries its own small reflection helpers for reading private fields and invoking private methods and event handlers. The copies differ in name, in binding flags and in parameter handling, and one class even borrows another class's helper. When a reflected call throws, the test fails with a wrapping TargetInvocationException instead of the program's own exception, which makes failures harder to read. The wanted outcome is one consistent way for all test classes to do this, so new tests stay short and failures point at the real error.

In this file a static Invoke on TimezoneMapTests looks up a non-public instance method on typeof(TrackForm) and calls it. The timezone-guess test in the same file reaches it as TimezoneMapTests.Invoke and passes null and EventArgs.Empty itself. That test also reads curTrack through an inline GetField with its own flags. Other classes do the same thing in their own way. FormatTests has a generic Get<T>. DeviceTests and TrackDialogTests keep an Any flags constant with Get, and with Click or a Call that always passes sender and EventArgs. Elsewhere GetMethod(...).Invoke is written out inline. Because the helpers hard-code typeof(TrackForm) or assume a handler signature, they don't carry over between classes. Every one of them lets TargetInvocationException escape.

I will write one internal static class, Reflect, and pull it in with using static in each test file. It will hold Get, Get<T>, a general Call(o, method, params args) and Click(o, handler), which passes null and EventArgs.Empty. Call chooses the method by name and by parameter count, not through GetMethod by name alone, so any overloads that take a different number of arguments do not make the lookup ambiguous. It unwraps TargetInvocationException with ExceptionDispatchInfo so the inner exception keeps its stack. The flags will include Static and Public as well as NonPublic and Instance, which covers everything the old copies reached. One edge case is CreateGoogleMapFiles(dir, null). Under params, that becomes two arguments, and the null's type no longer matters because matching uses only the count.

After that, the per-class helpers can go. The timezone test uses Click and Get<Track>. TrackDialogTests' Call(handler) calls become Click, so its name doesn't clash with the new general Call. The existing tests are the check. They should behave as before, and a handler that throws should now report its own exception type.